The gizmo drawing for player and enemy bases in the Waypoint component is hard to read. Both blocks keep a local Vector3 named x, so lines like x.x -= 2 mix the variable name with the vector's x component and confuse readers. I want the variable renamed to something meaningful, with the gizmos drawn exactly as they are now.

In the gizmo drawing code, when IsPlayerBase is set the method sets the color to green and copies transform.position into a local Vector3. It then moves that point and draws a line from it back to the waypoint's position after each move. It subtracts 2 from x, subtracts 2 from z, adds 2 back to z, and adds 2 back to x. The IsEnemyBase block does the same in red, subtracting 1 from x, subtracting 1 from z, adding 2 to z, and adding 2 to x. In both blocks the local is named x, so a statement like x.x -= 2 reads as nonsense. That is the whole problem: the naming, not the behaviour.

I'll rename the local to corner in both blocks, since it is a point offset from the waypoint, and leave every offset, color and DrawLine call exactly as it is. Each block declares its own local inside its own if, so using the same name twice does not clash. I'm not going to "fix" the offsets, even though the player path ends back at the center on its last line, because that would change what is drawn and go beyond this task. Nothing outside this method should need changing. There is no behaviour to test, so the only check is that the project compiles and the gizmos look the same in the scene view.